The neighbour search in the smart-arrangement code that looks for nearby points of other mesh components sometimes reads stale or garbage entries. This can give wrong proximity decisions between parts. Only the points actually found within radius r0 of each query point should be processed.

Right now the loop calls alglib.kdtreequeryrnn with p1 and r0, then pulls the coordinates and tags into resultX and resultT with kdtreequeryresultsx and kdtreequeryresultstags, and iterates over resultT.Length. Those buffers are passed by ref and are probably reused across iterations. In that case their length need not equal the neighbour count of the current query: alglib's result-copy routines reuse an array that is already large enough. Entries past the real count are then leftovers from an earlier query, and those indices feed meshComponents[resultindex] as if they were genuine neighbours.

The fix is to capture the integer that kdtreequeryrnn returns and bound the loop by that count. That is cheaper and clearer than reallocating or clearing the buffers on every query. When nfound is zero the loop simply does nothing. A test should run a query that finds many neighbours, then one that finds few, and check that only the second query's tags are visited.